The HTTP DNS lookup always queries one fixed, hard-coded resolver address, in both the encrypted and plain request paths. Deployments need to point it at a different HTTPDNS service without rebuilding. The resolver base address should come from configuration, defaulting sensibly when unset.

Right now the lookup builds _strUrl with a literal resolver prefix. When _isEncrypt is set it formats serverInfo and _id into the query along with ttl=1. Otherwise it uses _server.strServer alone. The URL then goes to new WWW and the timer starts. Since the resolver host is baked into both branches, changing it means editing code. I'll read the base from CConfigManage.getString under an "HTTPDNS_SERVER" key and keep the "/d?dn=..." path and query as they are. The base goes last in the format arguments so the existing {0} and {1} placeholders don't move.

The edge case is a missing key. getString falls back to string.Empty, so the URL becomes a bare relative "/d?dn=..." and the request will probably fail. That outcome goes through the existing failure handling, which I still need to check. The key itself needs adding to the config files, and the value must include the scheme and have no trailing slash. A test should set the key and check the exact URL built in each branch.